The sticker data in the story book scene has a misspelled field, `postion`, and the scene manager uses cryptic local names such as `ssddnd`, `ssdnd`, `ssdd`, `sddnd` and `num`. The talk time handler in the family circle manager has the same problem with `ttlk`. These names make it hard to tell sticker data from sticker UI components and to follow the save, load and line-count logic. Please fix the spelling to `position` and give these locals clear, descriptive names. Saving, loading and displaying stickers and ruled lines must behave exactly as they do now.

This is a readability pass. It must not change behaviour. In the scene manager, sticker state moves between three forms. The first is the persisted values read and written through the `User` getters and setters. The second is in-memory `StickerData` objects held on each page's `stickers` list. The third is live `StoryStickerDragNDropItem` components on screen. Today the loops that move data between these forms use near-identical abbreviations. `ssddnd`, `ssdnd` and `sddnd` all refer to a drag-and-drop item, while `ssdd` refers to a `StickerData`. A reader has to decode each name to know which side of the conversion they are looking at.

I plan one consistent convention. Any `StoryStickerDragNDropItem` becomes `stickerItem`, and a `StickerData` iterated while loading becomes `stickerData`. Where a fresh `StickerData` is already named `sticker`, I leave it alone. In `LoadPage`, `sticker` is also the instantiated `GameObject`, and renaming it is not needed for clarity. Reusing `stickerItem` in several places is fine as long as the scopes do not overlap. In `LoadPage`, the cleanup `foreach` and the later local declared inside the loading loop are sibling scopes, so the compiler will accept both. It is still worth a quick compile to confirm this.

The field spelling is the one change that reaches beyond this file. `postion` is a public field on `StickerData`, so renaming it to `position` breaks every reference to it. That works in my favour, because the compiler will list them all. In this file, the read from `User.GetBookPageStickerPosition`, the copy from `transform.localPosition` when collecting on-screen stickers, the write through `User.SetBookPageStickerPosition`, and the assignment back to `localPosition` while loading all need updating. Other scripts probably touch the field too, and the build will show where. One edge case needs a check. If `StickerData` is serialized by field name anywhere, for example through Unity serialization or a JSON round trip, the old key would no longer match and stored positions could silently load as zero. The persistence I can see here goes through the `User` accessors by page and sticker index rather than by field name, so it is probably unaffected. I still want to look for any other serializer before calling this safe.

In the ruled-lines code, `num` holds `Mathf.CeilToInt(sizeY / linesGrid.cellHeight)`, the number of text lines the current story height needs. It sits right beside a separate `numLines`, which invites confusion. Renaming it to `textLines` makes the comparison read naturally. The condition itself, `i < textLines+1`, and the `else if (i > numLines)` branch stay exactly as they are. The nearby comment's example of 300 px over a 136 px cell still matches.

The family circle manager gets the same treatment. `ttlk` becomes `talkTime` in `HandleTalkTime`. The calls to `TalkTime.TurnOn`, `SetButton("Back to Family")` and the `OnDone` subscription are unchanged. The variable name differs from the type `TalkTime` only by case, which C# allows.

There is no logic to test beyond what already exists, but a few checks would pin down that nothing moved. Save a page with stickers on both the left and right pages, reload it, and confirm each sticker comes back with the same position, `LeftRight` flag and sprite name. Confirm that previously saved books still load their positions after the rename. Check that the visible ruled lines still follow the story text height.